When an account has several price rules for the same product and one of them has a minimum quantity of zero, the generated account product prices come out wrong. A zero-quantity rule is exported at quantity 1. A later rule at quantity 1 does not recognise it as the same price, so the account can end up with two quantity-1 prices. Replacing an existing price also leaves the stale record behind for later checks. The wanted result is one price per product and exported quantity, with the cheapest qualifying rule winning and later comparisons seeing that winner.

In the price-generation routine, a rule with `minQty` of zero produces an `ESDRecordPrice` whose `quantity` is 1. The lookup into `accountProductPrices` and the insert into it both key on `Tuple.Create(keyProductID, priceRule.minQty)`, though. So a price from a zero rule is stored under key 0 while its record says 1. A later rule at quantity 1 then finds nothing under key 1 and adds a second price for the same quantity. The existing comment already admits this, noting that the removal by quantity will not find the entry. There is a second problem in the replace branch. It overwrites only the dictionary entry, and the old record stays in the per-product list. Later lower-quantity checks that walk that list keep comparing against the superseded price.

The fix is to compute one normalised key quantity, zero mapped to 1, near the top of the `newProductPrice > 0` block. I will use it for the lookup, the replacement and the add. I could instead leave the keys raw and look up both 0 and 1 when checking. That keeps two names for the same exported quantity, though, and pushes the special case into every caller. Normalising once matches the value that is actually exported. In the replace branch I will also take the old `accountProductPrice` out of `accountProductPricesList` and put the new record in. I need to confirm `accountProductPricesList` is already bound to this product's list at that point. It is probably set by the earlier lower-quantity check. If it isn't, I need to fetch it from `accountProductPricesLists` first. The stale comments should be rewritten to describe the new behaviour.

Edge cases: rules at 0 and at 1 must now collide as the same price. A non-zero quantity must keep the same key as before. Removing the old record by reference depends on the list holding that exact object, which holds because the same instance goes into both collections.

The test should run rules at 0 (price 10), 1 (price 8) and 5 (price 8.5) against a level price of 12. It should assert that exactly one price survives, at quantity 1 and price 8. The quantity-5 rule should be rejected because it no longer beats the replaced quantity-1 price, and that depends on the list update.